The client code refers to shared game types like the error-code enum and hero info through the `GameCore` namespace prefix. These types are being moved so they can be named directly, and related types elsewhere are renamed. For example, the account type becomes `CAccount`. Files that still use the old qualified names will stop building. The demote-friendship acknowledgement protocol must name these types plainly and keep its current behaviour.

`PtcG2CAck_DemoteFriendship` currently spells out `GameCore.ECliRetCode` in four places: the field type, the success check in `Process`, the constructor and `Clear`. It also writes `GameCore.HeroInfo` for the result of `oCore.Account.GetSingleHero`. Once these types are reachable without the `GameCore` prefix, the qualified spellings are the only thing that ties this file to the old layout. I drop the prefix and leave the logic as it is. A non-success `m_eErrCode` still returns early, a missing hero still returns, and both the constructor and `Clear` still reset to `ECRC_SUCCESS` and a hero ID of 0. The `OBBENOR` qualifiers on `CProtocol`, `INetworkCallBack` and the base class stay, because that namespace is not part of this move.

I could keep the file working with a using alias, but the same cleanup is already being applied to `MapCfg`'s `ItemChangeInfo` list and to the RPC that now declares a `CAccount`. Plain names keep all these files consistent.

One risk needs checking. If anything else visible here also declares an `ECliRetCode` or a `HeroInfo`, the unqualified names become ambiguous or quietly bind to the wrong type. Other protocol files probably still carry the prefix and need the same treatment. The main check is that the project builds. After that, a quick test should confirm that a failed error code and an unknown hero ID both leave the hero untouched, as they do today.